When building a diagnostic entry for the SchetB export, a null reference exception occurs if only the "wrong" result reference is set. For example, DIAG_TIP is 1 with only N011OnkIghRt filled in. The result code should be written only when the reference that matches the diagnostic type exists, and otherwise skipped.

In the diagnostics results builder, DIAG_RSLT is filled when either N008OnkMrfRt or N011OnkIghRt is non-null. The value is then taken by DIAG_TIP: when DIAG_TIP is 1 it dereferences N008OnkMrfRt.ID_R_M, otherwise N011OnkIghRt.ID_R_I. The guard and the selection disagree. If DIAG_TIP is 1 and only N011OnkIghRt is set, or DIAG_TIP is something else and only N008OnkMrfRt is set, the guard passes and the chosen reference is null, so the code throws.

I'll make the guard use the same DIAG_TIP test as the selection, so it checks only the reference that will actually be read. I'll also update the comment. Another option would be to fall back to whichever reference is present, but that would record an MRF result code against a histology type, or the reverse, which is wrong data. It is better to leave DIAG_RSLT unset. The DIAG_CODE line just above dereferences N007OnkMrf and N010OnkIgh with no null check, so it probably needs the same look. Tests should cover both mismatched combinations, checking that nothing throws and DIAG_RSLT stays unset, plus both matched combinations.